A player's profile is only uploaded again when the name, nation, map, stars or hero/skill lists change. Player level, extra experience and purchase count are ignored, so progress in those never reaches the online database. Worse, if an upload fails, the local copy already matches, so the profile is never sent again until something else changes. The profile should be republished whenever any of those fields change, and also after a failed upload. A backup that cannot reach the database should tell the player to check their connection.

Today ProfilePlayer.Upload returns early when info.DepthEquals(profileInfo) holds, and DepthEquals does not compare levelPlayer, expExtraPlayer or moneyPurchasePlayer. Upload also calls info.Save("Player") before sending, and the UploadDatabse callback logs the same message whatever success is. After a failure, the saved copy already equals the new one, so every later call finds nothing changed and returns early. The profile stays stale online.

The fix has two parts. First, extend DepthEquals to cover level, exp and purchases, and update its doc comment, which currently says a change limited to those fields makes Upload return early. Second, in the callback, when success is false, write profileInfo back with Save("Player"). That puts the last saved copy back, so the next call sees a difference and sends again. profileInfo is probably the copy loaded before this call, which still needs a check. I prefer this to moving the save after a successful upload, because the local copy has to exist even when there is no player id and nothing is sent. It also avoids a separate "dirty" flag that would need its own persistence. priceCode and isUnlock stay out of the comparison.

The tests need a database the app cannot write to. I'll point FIREBASE_DB at a path whose parent folder is actually a file, so every write fails without any network setup. The renamed test keeps the old check that an unchanged profile is not published again. It then shows that raising LevelPlayer to 3 publishes it, that a change to 4 against the unreachable database fails, and that a plain menu visit against the real database then publishes 4. The backup test should also assert that a failed backup shows "Cannot reach google play. Check your connection." in BoardNotice/Describe. Whether backup already shows that notice still needs a look.